Most save buttons on the ChangeAppset settings form do nothing when clicked. Gym mode, RFID "is new", the three RFID reader addresses, workbook mode and Button7 all have save code, but none of it runs. Company mode, SMS mode and multi-user mode have value controls on the form but no way to store them at all. The login dialog should appear before the form is used, and the admin menu item should open the extended settings form. Every button should write its value into the protected settings file the same way the existing ones are meant to.

Each save routine in this form follows one cycle. ReverseFile unpacks the protected Appett.ASI into a plain AppSett.mdb. A Jet OLE DB connection then opens that file and selects the row from Settings by SettingName. If there is no row it inserts one; otherwise it updates the value through a positional ? parameter. The routine then deletes the .ASI, rebuilds it from the .mdb with BuildTelsarexFormatFile, deletes the .mdb and shows a success message. SaveGymMode, SaveRfidIsNew, SaveRfidIp1/2/3 and SaveWorkBookMode all have the right signature for a click handler, but none of them has a Handles clause. Nothing ever calls them, so clicking Gym, RFIDIsNew, RFIDIP1–3 or WorkBook has no effect. ForwardButton7Click, which just forwards to Button7_Click, has the same problem.

The fix for those is to add Handles Gym.Click, RFIDIsNew.Click and so on to each one. Wiring them with AddHandler in a load routine would also work, but every other form here is being wired declaratively. The SQL and NetDB handlers get Handles clauses, and ChangeAppset1's SaveSettings takes a long Handles list. Keeping one style makes it easy to see which control drives which routine. Handles only compiles if the controls are declared WithEvents, so I still need to check the designer declarations for Gym, RFIDIsNew, RFIDIP1–3, WorkBook, Button7, Company, SMS, MultiUsers and AdminMenuItem.

CompanyMode, SMSMode and MultiUsersMode need new handlers: SaveCompanyMode, SaveSmsMode and SaveMultiUsersMode. Each one writes CStr of CompanyVal.Value, SMSVal.Value or MultiUsersVal.Value under its own SettingName. ChangeAppset1 already uses a single SaveSettings that branches on sender.Name, and that points toward a shared helper. Still, this form's existing routines are one routine per setting, with the connection string and the same error messages. Adding three more in that shape keeps the change local and consistent, and folding all of them into a helper is a separate cleanup. The IP routines check that the text splits into four dot-separated parts before doing any file work. The three new mode settings are numeric control values, so they need no such check.

Something already calls ChangeAppset_Load() with no arguments, and that call probably has no parameterless target to land on. I will add ChangeAppset_Load to show LoginForm as a modal dialog, so the login appears before the form is used. OpenAdminForm, wired to AdminMenuItem.Click, shows ChangeAppset1. ChangeAppset1 gets its own Load handler that calls InitializeControls, so its combo boxes are filled when it opens from that menu. The renames over there (FilePath to SettingsFilePath, btnUsername to UserButt, the combo names) are done in those files and have to match the designer there.

One edge case needs noting. If cn.Open fails, the routine shows the "initial data is not correct" message and exits. ReverseFile has already run by then, so that path skips the rebuild and delete steps. The new handlers behave exactly like the old ones here, and I am not changing it in this pass. A second click on the same button must take the UPDATE branch rather than insert a duplicate row. The SELECT count check covers that as long as SettingName values match exactly.

For tests, I would click each of the nine buttons against a copy of Appett.ASI. After each click, the Settings row for that name should exist with the control's value as text. The .ASI should be rebuilt and no AppSett.mdb should be left behind. Clicking a button twice should leave a single row holding the latest value. Entering an RFID address with fewer than four parts should leave the file untouched. Opening the form should show the login dialog first, and the admin menu item should open ChangeAppset1 with its combo boxes populated.